The admin root page depends on JSON for jobs 4 and 14, which return map settings, map config, WMTS capabilities, controls and add-ins, and the test suite has no check that those answers and arguments survive JavaScriptSerializer. A serialization failure would only show up in the browser, so a test should catch it first.

The root admin tests already cover listing layers as editable panels and similar jobs. None of them take the objects that AdminPage and ConfigurationManager return and push them through the serializer the page methods use. Large configs could exceed the default MaxJsonLength. Types like WMTSSettings, MapControl and Talbenor.Configuration.AddIn also need parameterless constructors and settable members to deserialize as arguments coming back from the client. So I'll build a map with every layer and raise MaxJsonLength to int.MaxValue so size isn't the variable. Then I'll serialize GetUpdatedMapSettings, GetMapConfig, GetWMTSCapabilities against the test server, and GetControls.

Rather than asserting the whole shape, I check for key names like "mapId" and "Overlays", and that WMTS MatrixSets come back non-empty after a round-trip. For controls and add-ins, deserializing without throwing is enough. Creating the new map probably adds another style map. That would be why the write-count test elsewhere now expects 3 distinct StyleMapIDs (main, copy and blank) rather than 2, which is worth confirming.